The combine and eat confirmation prompts on a soul item no longer build. Each prompt passes a soul's colour straight to the equipment colour helper, and that value probably no longer converts to the int the helper expects. I want these prompts to compile again and to look the same as before: both souls' names with their level, tinted by colour, followed by the experience gained in the eat prompt. The soul screens cannot ship until this is fixed.

When a soul is dropped on another one, the item handler builds one of two messages. If the level and soulId match, it builds the combine message, SoulItem_700. Otherwise it builds the eat message, SoulItem_600, which also includes addExp. In both cases it calls ColorUtils.GetEquipColor with si.sysSoul.color or sysSoul.color as the colour and the name plus "Lv." plus the level as the text. A SoulColor enum now documents SysSoul.color, which probably means the field is no longer a plain int. C# will not implicitly convert such a value to an int parameter, so both format calls fail to compile.

I could add a GetEquipColor overload that takes the soul colour type. That would change a shared helper that equipment code also uses, just to serve one call site. Casting to int where the soul screen calls it is smaller, and it keeps the helper's meaning in one place. The enum values run from sc_white = 1 to sc_red = 6. The cast only passes the number through unchanged, so the colour shown depends on GetEquipColor reading those same numbers the way it did before. That still needs a look, and so does its fallback for a value it does not know.

Other places that give a soul colour to an int-taking API probably need the same cast. One nearby spot already fixes a similar type mismatch by writing the level step as 1u. I should search for the remaining uses of sysSoul.color before I finish. A useful check is to trigger both prompts for souls of several colours and confirm that each name carries the expected colour markup and level. The eat text should still show the addExp value.